The command timer's Tick handler in the TraverseMxCadEditor control is named cmdTimer_Tick_1. That "_1" suffix looks like a leftover from the designer and gives no hint of its role. It should carry a plain, conventional name so the code reads clearly. Behaviour must not change.

In the constructor I create two Timers: cmdTimer and calltimerpan. I wire cmdTimer.Tick to cmdTimer_Tick_1 and calltimerpan.Tick to calltimerpan_Tick. The handler stops the timer and passes cmdTimer.Tag, cast as a string, to axMxDrawX.SendStringToExecute. Nothing is wrong with that logic. The problem is the name: the trailing "_1" doesn't match calltimerpan_Tick next to it and suggests there's a duplicate handler somewhere.

I'll rename the method to cmdTimer_Tick and update the one subscription in the constructor. Both edits have to land together, or the build breaks. Before I do it, I need to check that no other method in this class is already called cmdTimer_Tick, because that would clash. I also need to check that no designer file or other code still refers to cmdTimer_Tick_1. The method is private, so it can't be called from outside this class. Since this is a rename only, it needs no new test. A compile plus a quick check that a queued command still runs is enough.